When importing a user-defined object, a row that SAP refuses, such as a second row reusing an existing Code, is not handled like a refused row. It is not written to the error file, and the failure does not let the remaining rows import cleanly. A refused UDO row should land in the error CSV as its data line. The run should then carry on and add the later rows. This matters because one bad line in a large UDO file should not hide the error or lose the good rows.

In the import loop, when a row fails, the code sets errNum (to -2 in one branch) and then moves on to "Check That the Status of the Failed Line". The row's own status, rowStatus, is not marked as failed on that path. So whatever later reads rowStatus probably still treats the refused row as fine. For UDOs, where the failure comes back from the add call and not from an earlier check, the row then is probably never filed. My fix is to set rowStatus to -1 at that point, right next to the errNum handling, so every later step that decides on filing and on going on sees a failed line. Patching the error-file writer alone would not do this. I would rather flag the row once where the failure is known.

In the same area, the case 3 branch, commented "DocEntry as Key", tests objKeyCol against "DocEntry". I plan to have it test against "DocNum" instead. How that branch reads the returned key for this kind of object still needs a look, to be sure the change does not break other object types that go through case 3.

The test should build a small UDO from scratch: an OUTB entry, a "@MYU" table with Code as its primary key, and an OUDO row. Then it imports three rows in add-only mode, where the second reuses Code A1. It should pin down three things. Exactly one error CSV appears. Its third line is "A1,Again", after the two header lines. The table ends up holding A1 and A3, which proves the row after the refused one was still added.